The interop wrapper for this serialization class has no callable validation hook for an item being added to the collection. Managed code cannot invoke the native add-value check, so any validation a subclass defines cannot be triggered from the wrapper. Please expose it and make it respect subclass overrides.

The class already has a native method-info pointer, NativeMethodInfoPtr_ValidateAddedValue_Protected_Virtual_New_Void_TItem_0, judging by the name. It has no managed method that calls through it, so callers have nothing to reach. Natively the method is virtual. If I invoke the stored method pointer directly, only the base implementation would ever run. So I resolve it with il2cpp_object_get_virtual_method on the instance and invoke that result. This is the same pattern used for Write, Read and OnWriteResume on the related converter wrappers. I null-check this first and pass the item as its Il2Cpp object pointer through a single-argument array. Then I raise any native exception.

One edge case is a null item. Il2CppObjectBaseToPtr gives zero for it, and whether the native side accepts that still needs a look. A test should add an item through a subclass that overrides validation and assert the override runs and its exception propagates.